Cloning a DLMS object through the reflection-based clone method is unreliable. If a field is null, the clone throws. List and dictionary fields stay shared with the original, and the per-element clone pass writes its clones into that shared collection. So cloning an object quietly changes the source object too. Generic dictionary fields may also fail while their entries are walked. The clone should copy null fields as null. Each list and dictionary field should be its own collection, holding clones of its cloneable items. The original should be left exactly as it was.

Today the clone loop walks the fields and checks each one. An ICloneable field gets `tmp1.Clone()`, with no null check, so a null string or other cloneable field throws. Every other field is copied by assignment. A second pass then handles any field whose type implements IEnumerable. It reads `f.GetValue(this)` and enumerates it, so a null collection fails there too. `List<T>` and `Dictionary<K,V>` do not implement ICloneable, so the copy's field holds the very same instance as the source. The pass then fetches that collection from the copy and, judging by the `j` counter, puts clones in place of its cloneable elements. Dictionary values are replaced under the same key. All of that lands in the original's collection. The "copy" ends up sharing it, and the source now holds clones instead of its own items. The dictionary branch also enumerates `tmp2` as a plain IEnumerable and casts each item to DictionaryEntry. For a generic dictionary that yields KeyValuePair, so I expect an invalid cast.

I will null-guard both branches. The cloneable branch will assign null, and the enumerable pass will be skipped when the source value is null. For collections, I check whether the copy's value is reference-equal to the source's. I do not special-case types: arrays and ArrayList are ICloneable, so they already come back as separate instances and keep their current path. When the instance is shared, I build a fresh instance of the same runtime type with Activator and fill it with the source's items or entries. I set it on the copy and let the existing element-cloning loop work on it. The dictionary loop will enumerate through IDictionary so entries come back as DictionaryEntry. The catch is that Activator needs a parameterless constructor. A dictionary rebuilt this way also drops any custom comparer, which I should keep in mind. Keys are still never cloned.

A test should clone an object that has a list and a dictionary of cloneable items, and a null string and a null list. It should check that nothing throws and that the null fields stay null. It should check that the collections are different instances. Finally, it should change the clone's collections and confirm the original's keep their original element instances.